The rounding code for quantities and amounts is full of `(decimal)` casts on values that are probably already `decimal`. This makes the arithmetic harder to read and hides the real types. These casts should go across the project, here in the feet-and-inches and square-yard conversions for `liv.Largeur`, and the displayed results must not change.

In the two delivery-display branches, the code divides `liv.QteLivreParVendeur`, or that value times 9 for square yards, by `(decimal)liv.Largeur`. It rounds to 4 places with `MidpointRounding.AwayFromZero`, then splits the result into whole feet and floored inches. The cast only matters if `Largeur` is not a plain `decimal`. If it is a plain `decimal`, the cast is a no-op and just clutters the line. The same pattern appears in other rounding code I am cleaning up at the same time, so I treat this as one consistent pass rather than a local tweak.

I still need to confirm that `Largeur` really is a non-nullable `decimal`. If it were `decimal?`, dropping the cast would make the quotient nullable, and `Math.Round` would no longer accept it. The `liv.Largeur > 0` guard stays, so division by zero is still excluded. A test should pin the outputs described in the comments: a width that gives 7' 6" X 4, inches floored so that 0.4 ft gives 4 inches from 4.8, and 10 sq yd at width 6 giving 15' X 6. That shows the results are the same as before. Elsewhere, comments that talk about casts throwing on null probably need a look so they do not go stale.